In the firmware update lookup, the local variable names are misleading: the vendor entry is named `drive`, and the drive variation entry is named `driveVersion`. Rename them so the names match what each step of the lookup returns, with no change in behavior. This makes the vendor → generation → height chain easier to follow and maintain.

The method narrows down the firmware in three steps. It finds the vendor in `_firmwareVersions.DriveVendors` by a case-insensitive name match. It then finds the entry in that vendor's `DriveVariations` whose `DriveGeneration` equals `generationNo`. Finally it takes the first `FirmwareVariations` item whose `Height` matches. The first result is stored as `drive`, though it is a vendor. The second is stored as `driveVersion`, though it is a drive variation selected by generation. Those names suggest the wrong types and make the chain confusing to read.

I'll rename them to `driveVendor` and `driveVariation`, which match the collections they come from, and keep `variation` for the final firmware variation. This is purely a rename. The null-conditional chain, the predicates, and the comparison with `currentFirmwareVersion` stay exactly as they are. Both variables are local, so the only other edits are the uses on the following lines. I still need to check the rest of the method to confirm neither old name is referenced later. No new test is needed beyond making sure the existing behavior still passes.